The touch trail appears at the pointer while the primary button is held, but nothing ever hides it after release, so it stays on screen after a tap. It should go away a moment after the button is released, the way a touch trail is expected to behave.

Today the per-frame handler in TouchEffect only deals with the held button. It moves the trail to the pointer and toggles rootObject's visibility off and on so that it redraws at the new position. No branch runs on release. There is already an IEnumerator DelayedHide(float t) and a coroutine field, so a delayed hide was clearly meant to exist, but nothing starts it. That is why the trail lingers.

The fix is an else-if on Input.GetMouseButtonUp(0) that starts DelayedHide(0.5f) through Env.StartCoroutine and stores the result in coroutine. Reusing the existing coroutine fits better than hiding at once, because the trail should fade out a moment after release rather than vanish. One thing to check is a quick second tap inside that half second. The held-button path probably needs to stop any pending coroutine so the new trail isn't hidden under the finger. I should confirm DelayedHide handles that. A test should tap a lobby button and require "touch_trail(Clone)" to appear and then disappear within a bounded run.